The game clock tests fail to start when other tests, such as ones that open a game and start the clock receiver, still hold UDP port 52110 on any address. The test receiver should share the port and still receive the datagrams sent to loopback, so the suites can run together.

Today GameClockTests builds its UdpClient with an endpoint of loopback and InternalPort 52110. That constructor binds at once, with no chance to set socket options. The comment I am writing assumes that clients created by other tests keep listening on that port on any address. Probably those are the clock receivers that start when the Game program opens a game. If so, the bind here fails with an address-in-use error, or it fails depending on which test runs first. I want the receiver to coexist with those listeners. The more specific loopback bind should then still get the datagrams the clock sends there.

So I create the UdpClient with only AddressFamily.InterNetwork, which leaves it unbound. I set ReuseAddress on its socket, then bind explicitly to loopback on InternalPort before resolving the clock service. ReuseAddress only helps if the other listeners also allow reuse. I need to check how the program's receiver opens its socket. Exclusive-address behaviour varies by platform, so that also needs a look. The Game collection in the other tests already disables parallelization partly for this port. This change removes the remaining clash when sockets linger. A test should show that the clock's broadcast still arrives at _Receiver while another socket holds the port.